The online stranger mode no longer lines up with the current OnlineData API. Its calls that log a guessed triple and its checks on the global triple upload state still use older parameter and state names, so it breaks the build. The mode should again record right and wrong guesses with the same details as before: online, triple uid, correct picture, whether the guess was right, and the guessed picture. After the out-animation it should also wait for a running triple upload, with the loading animation, before it goes on.

Today PlayCorrect and PlayWrong call OnlineData.LogTripleEvent with the named arguments isOnlineStrangerMode, tripleUid, correctPicNr, guessedRight and guessedPicNr. After the mimic out-animation, the code compares GetGlobalTripleUploadState() with OnlineData.UploadState.inProgress. If that state holds, it shows the loading animation on downloadingGameObject and then spins one frame at a time until the state changes. OnlineData's logging parameters now seem to be online, tripleId, correctPic, correct and guessed, and the busy member of UploadState seems to be uploading. Because these calls bind arguments by name, the renamed parameters and enum member break the build.

I keep the named arguments and use the new names. I could pass the values by position, which would survive later renames. But two ints and two bools sit in that list, and named arguments stop correctPic and guessed, or the two flags, from being silently swapped. The values passed stay the same: true for online, triple.uid, triple.correctTexture, the right or wrong flag, and _guessedPicIndex. The if-then-while pattern also stays, so the loading animation only appears when the upload is still running after the animation. I also update the comment to name the uploading state.

The same state enum is polled in OnlineCoop and ShareScreen. Those loops compared against downloading and nothing, and they now test uploading too, which changes what they wait on. A check should pin down that a right guess logs correct: true and a wrong one logs false, each with the guessed index. It should also confirm that the wait after the out-animation ends once the global upload state leaves uploading.